The photo-link getters in our model classes keep the stored campus preference in a local called `accname`. That name suggests an account name, so the code reads misleadingly. It should be named for what it holds, the campus, and nothing about the URLs should change.

In this getter, the value read from `Xamarin.Essentials.Preferences.Get("campus", "Main Campus")` goes into a local named `accname` and is passed to `MobileConfig.GetPhotoAddress` or `GetStaffPhotoAddress`. Which one is used depends on whether `user_status` is exactly "Student". The name gives no hint that it is a campus and points a reader toward account data. I am renaming it to `campus`. I am not renaming the preference key, because stored preferences are read by that key and changing it would lose them. I am also not moving the read into a shared helper, since this is only meant to be a naming fix.

The same pattern shows up in several model getters, so I am renaming them all together to keep them consistent. One of them uses "-" as its default and not "Main Campus". I am leaving that default alone, because changing it would change behaviour. Any test can simply confirm that the URLs come out the same as before, for both the student path and the staff path.